This equipment model misbehaves in three ways. Validation always fails, so a master whose modules have all been deleted cannot be validated. Serialising settings writes every entry under the current equipment's name, so entries overwrite one another. Refresh silently does nothing for mixed-case equipment names, because the stored settings use lower-case keys. All three should work correctly.

Right now Validate returns false unconditionally. The comment next to it says it deliberately avoids validating the base, because that breaks validating a master when all modules are deleted. So the intent is clearly to succeed without checking, and it should return true. In ToObject, the loop over the equipment settings builds each key from this.Equipment rather than the loop variable equipment. Every iteration therefore writes to the same "<name> settings" key, and only the last one survives. Keying on equipment gives one entry per piece of equipment. I'm only changing the key here; the value expression stays as it is.

Refresh looks up m_equipment exactly as stored. The existing comment notes that the legacy loader lower-cases names, so a mixed-case name misses, hits the early return, and the comm port and port settings never update. I'll lower-case once with ToLower into a local, then use it for both the ContainsKey check and the indexer so the two can't disagree. Making the dictionary case-insensitive would also work, but that touches how the collection is built elsewhere, which I'd need to check first. Tests should cover three things: Validate returns true, ToObject with two equipment entries produces two distinct keys, and Refresh with a mixed-case name picks up the stored port.